Several test classes each keep their own private copy of the same helpers: frame-until loops, a real-time polling loop and zip-bundle writers. The copies have drifted in frame limits and sleep intervals. Tests should share one version of each so that waiting and bundle-building behave the same everywhere.

In this NetClient2 test, FramesUntil polls a Lua global. It runs up to 500 iterations, each calling Frames(1) and then sleeping 10 ms. When the loop runs out it returns without complaint, so a reply that never arrives only surfaces later as a confusing null assertion. The login tests already have a RunUntil that does the same job differently. It runs frames of 0.01 s, sleeps 1 ms, gives up after 3000 iterations and asserts "not reached" on timeout. I'm moving that RunUntil into the shared test base as a protected member, together with Until and a WriteBundle zip helper. Then each class can drop its private copy.

Here I replace FramesUntil with RunUntil(() => lua["body"] != null) and delete the System.Threading using, which probably has no other users in this file. Switching helpers changes the wait: each frame now advances the timer by a fixed 0.01 s, and the budget is 3000 iterations with 1 ms sleeps rather than 500 with 10 ms sleeps. The test should still assert that body is null before the wait and equals "hello" after it. A missing answer will now fail right at the wait instead of further down.